Every game's test suite repeats the same game-over checks by hand: hiding the end menu at setup, waiting for it to appear after a delay, the death counter, the stored best score, the leaderboard report, the interstitial, and the reload of the scene. The Flappybird tests are one copy of this. That is tedious and easy to get out of step across games. I want these checks done once and shared by all game tests. They should also cover returning to the menu scene, which no one checks today.

Right now the Flappybird test hides `control.menuover` in its constructor and imports SceneManager itself. After the bird hits the ground it waits 1.2 seconds and asserts the menu is still hidden, then waits 0.2 more and asserts it is visible. It then checks MuertesTotales is 1, MaximaFlappybird is 30, the LEADERBOARD_FLAPPYBIRD_ID report of 30, and one interstitial. Last, it calls Reiniciar and expects the "flappybird" scene. The new Arkanoid and Cerradura tests need the same sequence, so I am moving it into the shared base class as FinDePartida. The base class hides menuover inside Controlador, which means the constructor line here goes away.

The shared helper waits espera minus 0.1 seconds before its first check. The timing is relative to the contact, though, and I still need to check the parallax offset after a short pause. So I wait 0.5 seconds after the contact, check that the background has stopped, and pass 0.8 as espera. That keeps the check points at the same times as now: hidden at 1.2 seconds, visible at 1.4.

The helper calls Reiniciar and Menu through SendMessage, because each game has its own controller type. It also asserts that Menu loads "menu", so the test now pins that down as well.